In the test setup program, the bomb and missile prefabs are built with an ordinary physics Rigidbody. Bombs and missiles fired by players then probably fall or drift under physics instead of staying put or following their scripted motion. They should keep the same components but not be driven by physics, so scenarios involving them behave predictably.

The setup builds prefabs through Engine.Prefab and Obj. The bullet gets a plain Rigidbody, Collider and Renderer. The bomb gets a Rigidbody, Renderer and a bombpower that references the blast prefab. The misile gets a Rigidbody, Collider, Renderer and a misilepower with an Effect() particle. Every one of those Rigidbodies uses default settings, so the physics simulation moves bombs and missiles. Their behaviour probably comes from bombpower and misilepower, which move them or trigger the effects themselves, so gravity or physics forces fight that scripted behaviour.

The narrowest fix is to set isKinematic = true on just those two Rigidbodies. The components stay in place, so collisions and any code that looks up the Rigidbody still work. I could drop the Rigidbody altogether, but bombpower, misilepower or the engine's collision handling may still need it, and I'd have to check that first. The bullet stays dynamic because playercontroller probably launches it with bulletSpeed through velocity. A test should check that a spawned bomb and missile are kinematic, hold their position or scripted path over several frames, and that the missile still collides and the bomb still produces its blast.